When the server returns no change information at all for a dictation that already has its upload start recorded, the synchronization check for that dictation throws instead of answering. A missing answer from the server should count as "not yet synchronized", just as null download or delete lists already do. That way an interrupted upload resumes instead of failing.

CheckIfDictationAlreadySynchronized asks the server only when every pending item has BeginUploadStarted set. It then reads FilesToDownload and FilesToDelete from the result of GetChangesForDictation without checking the result itself for null. If the controller returns null, the property access throws a NullReferenceException. The fix is to treat a null result the same as null lists, which is the only sensible reading of "no answer". I add a null check on dictationChanges at the front of the existing condition and update the summary to say that a null result is not synchronized. I prefer this to catching the exception, because catching would also hide genuine failures from the server call.

The test I am extending belongs in the interrupted-finalizing scenario, right after the upload start is recorded. That is the point where the server actually gets asked. I register a FileTransferController subclass through ObjectFactory that overrides GetChangesForDictation to return null. I record any exception around Assert.False so I can register null again before asserting. This keeps the stub from leaking into the later real UploadDictation path and into other tests. The test pins down two things: the call does not throw, and it returns false. After the real upload, it must still return true.